Public request and command types such as GetTaxPayersKeyValueQuery are declared in the same files as their internal handlers, and the tax-payers query and its handler appear in more than one file. I want each public contract to live apart from its handler, declared once, with handler behaviour unchanged.

Today this file declares the empty public GetTaxPayersKeyValueQuery next to the internal sealed GetTaxPayersSettingKeyValueQueryHandler. Another file also declares that query and a handler of the same name, with its own Handle that reads the "TaxCodeing" and other "Public" keys. Two declarations of one type cannot both stand. The same mix of contract and handler repeats across the Wallet, Eshop, Pager, Courier, TreatyRow, SummaryForm and production Request features. I want the handler to stay internal while the request stays public, so I drop the query here and keep a single declaration in the other file.

Rather than delete either handler file, I mark GetTaxPayersSettingKeyValueQueryHandler as partial so both files can add to one class, and I strip the duplicate Handle from the other file. Both parts still declare a member named _unitOfWorkContext, as a field here and as a property there, so that clash needs a look before the build passes. The same partial split applies to every sibling handler. A test should resolve GetTaxPayersKeyValueQuery through MediatR. It should check that SendOnlyControled is false for an empty value or "0" and true otherwise, and that the other settings come back as stored text.